The entity manager's pause/resume and destroy code uses misleading local variable names. In `DestroyEnitity(type, id)`, the variable that records which list slot to remove is called `destroyId`, although it holds a list position, not an entity id, and the method already takes an `id` parameter. The enemy freeze and resume loops name a local Transform `_CREATURE_ROOT`, which reads like the `EnitityCommon.CREATURE_ROOT` constant. I want these locals renamed so that readers stop confusing index with id and variable with constant. Behaviour must not change at all.

`DestroyEnitity` takes an entity type and an `id`. For each type it walks the matching list, `m_PlayerArr`, `m_PetArr`, `m_EnemyArr`, `m_BulletArr` followed by `m_EnemyBulletArr`, or `m_ItemArr`. When it finds a match it calls the entity's own `DestroyEnitity`, stores the loop counter `i` in a local, and breaks. After the loop it calls `RemoveAt` with that local if the value is not -1. The local is named `destroyId`, but it never holds an id. It is always a position in a list. Because `id` sits in the same signature and appears in every comparison, `destroyId != -1` is easy to misread as "an id was found". A reader could also try comparing it against entity ids. The fix is to rename it `destroyIndex` throughout.

The pause and resume branches near the top of the class have a similar problem. For each enemy they look up the child transform with `FindChild(EnitityCommon.CREATURE_ROOT)` and then set its Animator `speed`. The pause branch sets it to 0. The resume branch sets it to `mEffectData.enemyMoveSpeedPer`, which has just been incremented. The lookup result goes into a local named `_CREATURE_ROOT`, and that spelling looks like a constant sitting next to the real constant it was read from. The plain name `root` is enough inside a three-line loop body.

I am keeping this a pure rename. I could restructure `DestroyEnitity`, for example by pulling the repeated find-destroy-remove pattern into a helper, since the same shape appears for six lists. That would change the control flow around the boss hand-off and the early `return` in the bullet branch, and it is more than the naming problem calls for. The comments explain the existing flow, so they stay. The one in the enemy branch mentions the variable by name, saying the break leaves it at -1 so nothing is removed, and it has to be updated to say `destroyIndex`. Otherwise the comment would point at a variable that no longer exists.

The renamed variable is shared across two loops in the bullet case. If a player-side bullet matches, the code calls `RemoveAt` on `m_BulletArr` and returns. The enemy-bullet loop therefore only runs when the value is still -1. The rename leaves that sequencing alone. In the enemy branch, when an enemy holds `LevelMgr.GetInstance().BossId`, the code hands it to the boss branch through a recursive call and then breaks without assigning the index. The local in the recursive call is a separate variable, so renaming it does not couple the two frames. The wave check that follows still reads `m_EnemyArr.Count` and `thisWaveAllEnitity` exactly as before.

All the references are inside this one method and the two loops at the top, so nothing elsewhere in the project needs to change. I should still search for any other comment or log text that mentions `destroyId` or `_CREATURE_ROOT` by name. I need to make sure no occurrence is missed, because a leftover mention of the old local name in a comment or log text would not fail to compile.

Tests should show that nothing changed. Destroying by id in each list, players, pets, enemies, items, player bullets and enemy bullets, should remove exactly the matching element and leave the others in order. An unknown id should remove nothing. A boss-id enemy should still be removed exactly once through the boss path. A pause followed by a resume should leave each enemy Animator first at speed 0 and then at the restored `enemyMoveSpeedPer`.